Today the tests check the HUD and the quick slot icons, but not what the player actually does in a level. A new game puts the player on the start island, and nothing checks there that input commands move, turn and jump the player. Nothing checks that a locked player stays put, that firearms reload from the inventory and fire, or that death drops a bag and the player respawns. These are the core play loops. A regression in the input wiring, weapon handling or death flow would go unnoticed until someone plays the game. I want level-level tests that pin these behaviours down.

The test class already reaches a level in earlier tests and checks quick slot icons through the player's inventory. None of its tests drive the player itself. I want to cover three areas on the player that GameStart.ToStartIsland() leaves in the level: movement, weapons, and death with respawn. I'll add small helpers so the tests read cleanly. IslandPlayer returns the level's PlayerViewController. ClickQuickSlot puts an item into a quick slot and fires the slot's UIEventListener onClick, which is how NGUI would deliver it. Step runs one frame and, with Flat, splits the player's displacement into its horizontal part and its height change. That needs the Controllers.Characters.PlayerControllers and Models.PlayerItems namespaces for the player, weapon and hands types.

I drive input through the same entry points the game uses. That means PlayerMovementController.OnPlayerMove and OnRotation, and the InputPlayerBinder's JumpButtonClicked, ReloadButtonClicked and AttackButtonPressed. Setting controller state directly would not do, because the point is to catch breaks in the wiring between input and action. The scene has no ground, so the player is probably falling every frame. For that reason I never assert an absolute height for the jump. I take one frame's dy as the baseline fall, press jump, and require the next frame's dy to be greater. Forward movement is checked as a positive dot product with the transform's forward, and rotation through RotationHorizontal growing past 1.

Backward motion should be slow. I compare a small backward input's step with the same forward input's step and expect a factor of 0.1. The keyboard is read after each move and probably reports nothing pressed, so the next frame should show no horizontal motion. After LockMovement(true), neither a move input nor jump should do anything: Jump stays false and the step is zero.

For weapons, the pistol test equips a colt from quick slot 2 and puts 10 ammo_colt in the inventory. After a reload and enough frames (200) I expect 7 in the magazine and 3 left. One press and release of attack should spend exactly one round. The second test covers the refusals and the automatic fire. Empty hands attack plays the Attack animation. A colt with Condition 0 is not taken in hand. An ak47 with no ammo refuses both reload and attack, so CurrentPlayerAction stays null and the magazine stays at 0. A reload with only 20 rounds takes all 20. Holding attack for 15 frames and then releasing should leave the count somewhere between 10 and 17; a range tolerates fire-rate timing. I also check that the count stops changing after release, and that a locked player cannot attack.

For death I move the player to (40, 0, 30) first, so returning to the spawn point is a real change and not a coincidence. Damage of 150 should kill and lock the player. It should switch the screen's previous mode to HUD_Death, empty the inventory of water_bottle into exactly one player bag, and after at most 300 frames bring the player back. On return I expect full health of 100, unlocked movement, the default spawn position compared horizontally only because of the falling, and the stats view and quick slots visible again.

These assertions rely on the shipped item data (colt, ak47 and their ammo) and on frame counts being enough for reload and respawn. I'll read those configs and timings to confirm the numbers before fixing them. Other test files covering inventory, the game screen and the world are written alongside this one, in the same style.